The Lua binding wrapper for PlayerMoveController is hard to read. Every method, metamethod and property registration wraps its handler in an explicit LuaInterface.LuaCSFunction cast. The getters for first, firstPlayer and body cast their Transform result to UnityEngine.Object before pushing it. None of this adds information. I want the registrations and getters to read plainly, like the other wrappers being tidied alongside it. Lua scripts must see no difference: the same names, the same __eq behaviour against destroyed objects, and the same values from each property.

Right now Register opens the class with SpineAnim as its base. It then registers SetBody, __eq and __tostring through RegFunction, and four properties (edge, first, firstPlayer, body) through RegVar with getter and setter pairs. Each handler is cast to LuaInterface.LuaCSFunction, even though it is a method group with a matching signature. C# converts a method group to the parameter's delegate type on its own, so the casts are probably just noise. The same goes for the static references PlayerMoveControllerWrap.op_Equality and LuaInterface.ToLua.op_ToString. Dropping the casts should compile to the same delegate construction. One thing still needs a look: whether RegFunction or RegVar has another overload taking a different delegate type that would make the bare method group ambiguous.

The getter casts need more care. The comment on the first getter says the cast exists to pick Push's UnityEngine.Object overload. With the cast gone, the compiler chooses among Push's overloads using Transform as the argument type. If ToLua has a Push overload specific to Transform, that one probably wins. If not, the UnityEngine.Object overload may still be the closest match. Before dropping the cast I need to check the Push overload set. Whichever overload is picked must still push a null for a destroyed or unassigned Transform, not a dangling userdata. It must also keep the object's metatable, so the __eq registered here keeps working. If there is an overload taking System.Object, it must not beat the UnityEngine.Object path. The comment about selecting that overload no longer applies, so it goes.

I am keeping the comments about the base class and about __eq using Unity's overloaded ==. Those still describe behaviour that does not change. The edge getter and the setters don't need changing.

Other wrapper classes, such as the ad SDK wrapper, are being cleaned up in the same pass. Their registration names must stay exactly as Lua calls them. A test should register the class in a Lua state and read first, firstPlayer and body while each is assigned, unassigned and destroyed. It should check that a destroyed one compares equal to nil. It should also call SetBody and tostring, confirming the results match what they were before.